The PCL parser's InvalidSymbolSetException cannot be serialized, so it fails when thrown across the parser's AppDomain boundary. The exception, including the symbol set code it carries, needs to reach the caller intact, so failures stay diagnosable instead of being masked by a serialization error.

Today InvalidSymbolSetException derives from Exception and holds the offending code in m_sCode, which its Message override uses. The class has no [Serializable] attribute, though, and no serialization constructor. When it propagates out of a separate AppDomain, the runtime has to serialize it. That fails, and the caller gets a serialization error in place of the real one. Other types crossing into the parser AppDomain, such as the case-insensitive field table, are already being made serializable, so this exception belongs with them.

Adding the attribute alone is not enough. Exception implements ISerializable, so a custom field like m_sCode is not carried unless I write it myself. I'll override GetObjectData to call the base and add the code under a "Code" key. A protected constructor taking SerializationInfo and StreamingContext reads it back, so Message still has the code after the crossing. A test should round-trip the exception through a binary formatter and check that Message still carries the code.